The print-checking tests each carry their own copy of the same code: locate the ~/PDF folder, remember the files already there, poll for new ones, and run pdftotext or pdfinfo on them. Some of them just take the first new PDF that shows up, so a document printed by another program at the same moment can be checked in place of the test's own. I want every print test, including the two-subject-value fee test, to find its own printout by what it contains. The waiting and PDF-reading logic should exist in one place.

In the fee test, a private Tekst helper runs pdftotext -layout on a PDF. The test records the files in ~/PDF before the form runs. It then polls up to 150 times at 200 ms, extracting text from every new file and keeping those that contain "OPŁAT NOTARIALNYCH". It stops once two are found and checks that one holds the sale totals (1970.00, 6000.00, 9084.00) and another the gift totals (7500.00, 241855.00, 251764.40). Other test files repeat the folder lookup, the snapshot and a similar polling loop, each in its own form. The invoice and amount-in-words tests simply take the first new file and read its page count through pdfinfo, with an extra fixed sleep in one case. Those are the tests a concurrent print can fool.

I'm moving all of this into one internal test helper. It gives me a snapshot of the folder, text through pdftotext, a page count parsed from pdfinfo's "Pages:" line, and a wait for the first new PDF that satisfies a predicate, with the same 150 × 200 ms budget, returning null on timeout. Matching on content instead of "first new file" makes a foreign print get skipped, not checked. A page-count predicate also fixes the half-written-file problem: if pdfinfo can't read a partial file, the count comes back as 0 and the next poll tries again, so the fixed sleep can go.

In this file I drop Tekst and the loop and wait separately for each printout. Each wait uses a multiline regex that needs the three totals in order in the extracted text, with (.|\n)* between them to cross line breaks. A missing print then fails its own Assert.NotNull, instead of the loop running out its 150 polls waiting for two headed pages. The heading filter goes away because the totals are specific enough. The dots in the patterns are unescaped and will match any character, which is loose but harmless for these numbers. Files left over from earlier runs stay out because of the snapshot.

The other print tests switch to the same helper: the archive-day test by deed number, the invoice test by two pages, the amount-in-words test by one page. Each test should pin down that its own printout appears within the timeout and holds its expected totals or page count.